Several `ClientRuntime` methods store a value in a local only to return it on the next line: the agent context object built for the engineering agent, the plan validation result, and the cloud session result. Behaviour is fine. Those throwaway locals add noise, and they should go so the methods read directly while producing exactly the same values.

The agent-context builder copies `_settings.ProjectId` into `clientInstanceId`. It then assembles an anonymous object into `pinnedLocalContext` and returns it at the end. That object holds the retrieval strategy, cloud, local progress, tia and retrieval sections. Neither local is used anywhere else, so I can return the anonymous object directly and read `_settings.ProjectId` inline. The `retrievalStrategy` constant stays, since the lines only show it feeding the object and I'm leaving it alone. The same pattern appears in the plan-validation method, which news up a `PlanValidator` only to call `Validate`. It also appears where `RunCloudSessionCoreAsync`'s awaited result is held before returning. I'm tidying those in the same pass.

This is purely a structural cleanup. Every property name, its value and its evaluation order stay the same. The `await` remains on the cloud session call, so exceptions and cancellation behave as before. No callers need changes. Existing tests should pass untouched. The useful thing to keep checking is that the serialized context still has the same fields, including `client_instance_id` equal to the project id.